The HTTP settings page in BuildMaster's web server administration does not warn when the configured HTTPS certificate is unusable. An admin can point the web server at a certificate that is missing, has no private key, is expired or not yet valid, or is not trusted by the machine. They only find out after a restart, when HTTPS fails to serve. The page should check the certificate the same way the web server would and show a plain reason why it cannot serve HTTPS, so the problem can be fixed before the server restarts.

The settings page already builds info about the web server configuration, but it never loads the certificate in `SharedConfig.WebServerCertificate`. The config can name the certificate in two ways. One is a subject looked up in a store; the store defaults to "My" when empty and sits at the configured location. The other is a certificate file, read as PKCS#12 with a password when no key file is given, or as a PEM pair when a key file is given. I want a private helper that loads the certificate through exactly those paths. That way what the page reports matches what the server will do at startup, rather than guessing from which fields are filled in.

After loading, I check the certificate in a fixed order and report the first failure as a single `P`. First, nothing was found, including the case where no subject and no file are configured. Then, no private key. Then, the current time falls outside NotBefore and NotAfter. Last, `Verify()` fails, and that check applies only when `AllowInvalid` is off, since self-signed certificates are a normal case. The generate-self-signed flow on the change-certificate page creates exactly that kind. Any exception from the store or the file loaders, such as a wrong password or a missing file, becomes a "could not be loaded" message that includes the exception text, instead of breaking the page. The helper returns true when there is a problem and hands back the element through an out parameter, so the caller can show it.

The caller that shows this still needs wiring, probably only when HTTPS is bound. Tests should cover each branch: a missing subject, a certificate without a key, an expired certificate, an untrusted one with `AllowInvalid` on and off, a corrupt file, and a valid certificate that yields null errors.